In the CSV import dialog, the delimiter radio buttons (comma, semicolon, tab) do not change the delimiter the import uses. Picking semicolon or tab should make the import split on that character. Without this, files that are not comma-separated cannot be imported correctly.

At the moment the code-behind of ImportCsvDialogView only handles the file browse: it opens an OpenFileDialog and writes the chosen path into tb_csvFile. Nothing carries the radio button choice over to the view model, so ImportCsvDialogViewModel.Delimeter probably keeps whatever value it starts with. I'm adding one Checked handler that all three radio buttons share. It maps the sender to a delimiter: rbTab gives a tab character, rbSemicolon gives ";", and anything else gives ",". This keeps the mapping in one place. The other option is a converter-based binding for each button, which costs more setup than three fixed choices need.

The edge case is rbComma. It is checked while the window is built, so Checked fires before the DataContext is set. For that reason the handler only writes when DataContext is an ImportCsvDialogViewModel, which means comma depends on the view model's own default. That default still needs checking. The XAML must wire each radio button's Checked event to this handler. A test should confirm that each button sets the matching delimiter, and that comma holds when the dialog opens.